Across the dialog presenters, every assignment to `_decisionType` wraps the enum value in an explicit cast to `DecisionType?`. The cast adds noise, looks odd to readers, and hides intent. The assignments should read plainly while keeping behaviour exactly the same.

Each presenter stores the user's choice in `_decisionType`, which is presumably a nullable `DecisionType`, since every write casts to `(DecisionType?)`. C# converts a non-nullable enum value to its nullable form implicitly, so the cast does nothing at runtime. It only makes each line harder to read. I'll assign `DecisionType.Yes` and `DecisionType.No` directly. Hiding the cast behind a helper would just add indirection for no gain.

The same pattern shows up in TopCacheClearDialog, TopMenuDialog, TitleDialog, SortFilterDialog and StoryDialog, so I'll clean them all up together to keep them consistent. The order of statements stays as it is. In TopCacheClearDialog, for example, `_decisionType` is still set between the two `HideDialog` calls. Nothing semantic changes, so a test only has to show that each handler still leaves the same Yes or No value after it runs. A clean compile covers the rest.